The GUITextResizer script keeps its saved starting position in fields and comments that talk about "insets", yet the values come from and go back to the GUIText's pixelOffset. The naming misleads anyone reading or maintaining the resizer. The fields and comments should describe pixel offsets, so the code says what it actually stores, with no change in behaviour.

In Awake, the resizer reads _guiTextRef.pixelOffset.x and .y into _originalPixelInsetX and _originalPixelInsetY. It then scales both by Screen.height * _baseHeightInverted and writes them back as a new pixelOffset Vector2. Nothing here touches a pixel inset. The "Inset" naming is probably left over from GUITexture, where pixelInset is the real property, and it suggests a rectangle inset instead of a two-component offset. I am renaming the pair to _originalPixelOffsetX and _originalPixelOffsetY and fixing the declaration and "Get original ..." comments to match. The comment over the scaling still says "pixel inset" and could be updated too. Folding the two floats into one stored Vector2 would also work, but a rename keeps the change purely mechanical.

The fields are private, so other classes cannot refer to them. I still need to check every use inside this class, since other methods, perhaps ones that recompute on resolution change, may read them. The arithmetic does not change. A test should pin that a GUIText with a known pixelOffset still ends up scaled by Screen.height over BASE_HEIGHT after Awake.